A private field in the job manager is misspelled as `compltedJobLimit`, and similar typos appear across the codebase: "Unampped", "Requriement", "fileTOLoad", "striped". The names should read correctly so the code is easier to search and maintain. Runtime behaviour must not change.

In the job manager, the retention window for finished results is stored in a private TimeSpan field named `compltedJobLimit`. The constructor sets it to one hour. The completed-job limit property reads it and writes it under `completedJobLimitLock`. The lock object is spelled correctly and the field is not, so searching for "completedJobLimit" misses the field. The fix is a straight rename to `completedJobLimit` at each place it is used: the declaration, the constructor assignment, and the getter and setter inside the lock. Because the field is private, a rename is enough, and no wrapper or alias is needed. The lock scope and the one-hour default stay as they are.

The same cleanup also fixes similar typos elsewhere. These include the public `BuildUnamppedTypesModelList` method and the `UnamppedTypes`/`HaveUnammpedTypes` page-model members. Those names are public, so any Razor markup or other caller that binds to the old spellings probably needs updating too, and that is worth a check. No behaviour changes, so the main thing to confirm is that the build succeeds. Existing tests on the job limits should still pass unchanged.